In the manager classes, each `SortQuery` method gives its locals different, sometimes misleading names. In this file, the out value from `GetPage` is called `totalPage` even though it holds the record count passed to `ConvertJQuery`. The names should be consistent and accurate across the managers so they read the same and aren't misunderstood.

In this `SortQuery`, when `rows` is positive, the code calls `GetPage(tableName, " * ", where.ToString(false), sqlSort, rows, page, out totalPage)`. It then hands that out value to `JsonBuilder.ConvertJQuery` as the total. The other managers name the same out argument `recordCount`, `total`, `recordsCount` or `count`, and two of them use `recordCount`. That suggests the value is a row count, not a page count, so `totalPage` misleads anyone reading the paging logic. I will rename it to `recordCount` in its declaration, the out argument and the `ConvertJQuery` call.

This is a rename only. The initial value of 0, the `rows > 0` branch, the `else` path and the arguments all stay as they are. The sibling managers get the same treatment, settling on `tableName` and `orderBy` in place of names like `strFields`, `TableId`, `idField` or `key`. No tests should change. A build, plus one quick paged request whose JSON total matches the row count, is enough to confirm nothing shifted.